When a caller passes a combined scope value such as OAuthScope.Email | OAuthScope.SignIn, the Facebook client neither asks for the email permission nor reads the e-mail field. The address comes back null. A combined value should behave like asking for each flag on its own, so sign-in with email works.

The Facebook client builds its authorize URL by switching on each entry in Scope. It only matches the exact values OAuthScope.Email and OAuthScope.SignIn. A combined value like Email | SignIn matches neither case, so "email" never gets into the scope list. GetAccountInfo has the same gap, because it checks Scope.Contains(OAuthScope.Email), which is exact equality. So for a combined value the "email" field is never requested, and account.email stays null. The LinkedIn client has the same switch-on-exact-value problem and needs the same treatment, testing each flag separately.

I'll replace the exact matches with HasFlag, both when building the scope list and in the fields check (Scope.Exists with HasFlag). SignIn still contributes no Facebook permission, so a SignIn-only request still leaves out the scope parameter. The null-Scope throw stays as it is. A test should sign in with Email | SignIn and assert the e-mail address is read back. The LinkedIn URL should list both r_emailaddress and r_basicprofile for the combined value.